During the war, the player cannot cast the spells they equipped on the prebattle screen. The spell exists only on paper. They should be able to tap a spell's button, aim it with the pointer, and have their hero cast it, and then the button should wait out the spell's cooldown. This matters because spell objectives, such as "use the fire ball", can't be completed otherwise.

The scene builder creates the SkillManager with its screen fade, and nothing else. The SkillManager is getting logic to offer the living player heroes' loadout spells, one per button, with an icon on each. So the scene has to supply those buttons and icons through m_spellButtons and m_spellIcons. I'll add a builder helper that makes a "Spells" child under the SkillManager. It will hold one "Spell_i" button per player spell, sized by (int)Spell.None, so every spell could appear at once. Each button gets a "SpellIcon" sprite child. The buttons are laid out in a row along the bottom of the screen and start inactive, because Update shows only those with an offered spell. Building them in the scene is better than spawning them at runtime, because the test clicks the fixed path "SkillManager/Spells/Spell_0".

Hero also needs to change. Its AI-casting checks currently key off Controller != None. Player heroes must not cast on their own, so those checks become Controller == AI, and the friendly health bar keys off Player.

The test should pin down several things. Fire equipped on the Archer on the prebattle screen shows up on Spell_0. Dragging it onto the enemy leader deals exactly 15 spell damage and advances the use-fire objective. A second tap within the cooldown casts nothing.